This file in the MarsService code no longer compiles cleanly. Range, RangeType and MultiplicityType are ambiguous because more than one imported namespace offers a type with that name. Each name should resolve to the intended type so the project builds and mapping behaviour stays the same.

The file sits in the Zenranix.Modeler.ObleVio.MicroflowAssist.MarsService namespace and imports many namespaces, among them a long run of WebUI microflow action namespaces. Range probably exists in Zenranix.Modeler.Microflows.Actions and in at least one other namespace reachable from this file. RangeType and MultiplicityType live in MarsService.Model, and a same-named type is probably in scope from elsewhere too. The compiler then reports ambiguous references. Dropping one of the conflicting usings would not help, because other types from those namespaces are still needed. Fully qualifying every use would clutter the code and is easy to get wrong. File-level using aliases pin each name once and leave the rest of the file unchanged.

The risk is choosing the wrong target. Range must be the modeler's microflow action type, and RangeType and MultiplicityType must be the service-model types. I still need to check each usage to confirm this, especially in conversions that read one side and write the other. Other files in this effort prune unused usings and rename the analytics event interface, but the aliases do not depend on those changes. The test is that the solution builds and that existing range and multiplicity mapping tests still pass, with no change in behaviour.